The Manager view models mix fully qualified type names such as System.Windows.Input.ICommand with short names the files already import. This makes declarations noisy and inconsistent. The view models should read cleanly and use one naming style without changing behavior.

In this file, the settings editor declares AddSettingCommand and RemoveSettingCommand as System.Windows.Input.ICommand. The plugin section does the same for AddPluginCommand, AddScriptCommand and RemovePluginCommand. The same file already calls CommandManager.InvalidateRequerySuggested unqualified in the SelectedSetting setter, so System.Windows.Input is probably already imported and the long prefix adds nothing. I want the short ICommand everywhere, matching how the other view models declare their commands. I'll check the using block and add the import only if it is missing.

This is part of a wider tidy-up across the view models: redundant namespace prefixes go, and terse local names become descriptive. It is purely cosmetic, so I'm not touching property types, accessors or command wiring. The main risk is an ambiguous ICommand from another imported namespace, so the build has to pass cleanly. No new test is needed beyond existing bindings still resolving.